The device configuration builder hard-codes bare numbers as fallbacks: 5389 for the LDAP server port and 2 for the email destination restriction. These magic numbers duplicate defaults owned elsewhere, so they can silently drift if the LDAP server's default port or the restriction enum changes. The fallbacks should come from their authoritative definitions, with no change in behaviour today.

When building the device config, the code reads "ldap/server-port" from `ConfigDsp` and falls back to the literal 5389. It also reads "device/email-dest-restrict" from the WES instance config node, falls back to 2, and casts the result to `EmailDestRestr`. The LDAP server component probably declares its own default port, and `DspLdapServerConfig.DefaultPort` in `Renvolia.Ldap.Server` is the natural owner. If that value ever changes, the device would keep pointing clients at the old port. Likewise, 2 only means something as a member of `EmailDestRestr`, and I read it as `EmailDestRestrTo`.

I'll import `Renvolia.Ldap.Server` and reference `DspLdapServerConfig.DefaultPort`. I still need to confirm it equals 5389 and is a compile-time or static int usable here. I'll replace 2 with `(int)EmailDestRestr.EmailDestRestrTo`, after checking that this member's underlying value is 2. I'm choosing these over a local named constant in this file, because a local constant would still duplicate the source of truth. The other literals nearby, such as the session timeout of 45 and the ODCA version strings, have no obvious owning definition, so I'll leave them as they are. A test should build the config with neither key set and assert that `LdapPort` equals the LDAP server default and `EmailDestRestriction` equals `EmailDestRestrTo`. It should also check that explicit config values still override both defaults.